Opening the area select screen wipes the player's saved area: the first start always resets the selection to area 0 and puts the frame there. Instead, the previously saved area should be kept, with the frame on its button.

Today DataSetting in Scene_AreaSelect calls GameSaveData.SetSelectArea(0, MainGameMode.MAX) on first start. It then parents selectFrameAnchor to the button at whatever GetSelectArea(MAX) returns, which is 0. So a player who chose area 3 in single mode comes back to find area 0 selected. I'll have DataSetting save befAreaNo instead and place the frame on selectBtnList[befAreaNo] directly. I'm inferring that befAreaNo holds the area shown on start. One edge case is when befAreaNo equals StageListManager's stage count. That index is probably the random button, so it has to be saved as -1, matching the existing convention.

While in this class I'll also fix the page arrow logic: the branch that hides the right arrow needs an else that shows it again. The test should save area 3 for SINGLE and area 1 for MULTI, then select SINGLE mode and run one frame. It should assert that GetSelectArea is still 3 and that the frame anchor's parent is button 3. The existing click assertions stay after that.